The balance–media association persistence class in Alnolor.MGV6 does not behave as its callers expect. Its table name and key are derived from the media table instead of the balance–media link table. ExcluiAssociacao ignores the codMidia and codBalanca it receives and deletes using whatever is held in the class's internal BalancaMidiaTO, so it can remove the wrong row or nothing at all. The manual-flag update also cannot handle an absent media code. Deleting and updating associations should act on the balance and media the caller passes in.

Right now ConstroiClasse builds SQLObj from tbMidias, so Tabela and Chave take that object's Nome and Identity. Every generic operation that relies on them then points at the media table, yet this class manages rows of tbBalMidia. The MGV7 counterpart has the same construction and also needs fixing. Switching SQLObj to tbBalMidia makes Tabela and Chave match the table the hand-written SQL already uses. I should still check which base-class operations read Tabela and Chave, since their behaviour changes with this.

ExcluiAssociacao sends "DELETE FROM tbBalMidia WHERE BAL_CODIGO = @BAL_CODIGO AND MID_CODIGO = @MID_CODIGO" with ObtemParametros(), which reads from FBalancaMidiaTO. The summary comment admits the arguments never reach the query. A caller passing codMidia and codBalanca gets whatever the TO happens to hold. I could fill the TO from the arguments and keep ObtemParametros, but that changes shared state as a side effect. It also depends on what else ObtemParametros emits. Building the two SqlParameter entries straight from codBalanca and codMidia with TabelaBase.GetParametro is simpler and matches how the manual-flag update already builds its parameters. The summary comment changes to say the filter values come from the arguments.

In the BMD_MANUAL update, codigoMidia goes into SqlParameter directly. The change binds it as (object)codigoMidia ?? DBNull.Value, in both this class and the MGV7 one, so a null becomes DBNull.Value. Even then, "MID_CODIGO = @MID_CODIGO" matches no row when the value is NULL, so a null media code updates nothing. That is probably acceptable, but it is worth noting. A test should insert two associations, call ExcluiAssociacao for one pair while the TO holds different values, and confirm that only that pair is deleted.